The dynamic-address pool test for an ETH deposit wallet expects exactly 42 addresses in the pool after the fill. That only holds if the pool starts empty. If the wallet already has dynamic addresses from seed data or from other tests, the test fails even though the fill works correctly. The test should check what the fill adds, so it passes regardless of what is already stored.

Right now AdminFillsDynamicAddressPool calls generateManyAddresses and then generateSingleDynamicAddress for the wallet. It then reads every tblM_Address_Dynamic row with that LiminalWalletID and asserts both the count and the distinct-address count equal 42. That hardcoded total assumes the wallet's pool is empty when the test begins. Nothing in the test makes that true: the wallet comes from the Wallet helper, which probably reuses a shared ETH deposit wallet, so earlier tests or fixtures can leave rows behind. I could clear the pool first, but deleting rows changes shared state, and other tests may depend on it. Measuring the change is less intrusive.

I'll wrap the per-wallet query in a small lambda that opens its own DBEntities context, and call it once before generating and once after. The assertion becomes before + 41 + 1. I write it that way so 42 reads as the batch of 41 plus the single address, not as a magic total. The distinctness check should compare against the actual row count rather than 42, so any duplicate among old or new addresses still fails. The subset check on getDynamicAddressFilter's IDs stays the same, just run against the new list. Taking a fresh context for each read keeps the second query from returning stale cached results.